When a squad or member field contains characters like &, < or a double quote (for example a squad name "Smith & Sons <TF>" or a nick with quotes), saving produces malformed XML. Reopening then fails or loses the value. Saved files should round-trip any text the user enters.

Member.ToXml builds the member element by plain string concatenation. It drops id and nick straight into attribute values and name, email, icq and remark straight into element text. A quote in the nick ends the attribute early, and & or < in the other fields gives a file the XML reader cannot parse. The squad's own ToXml has the same fault for nick, name, email, web, picture and title, so both places need fixing together. Switching to a real XmlWriter would be a larger rewrite of the hand-formatted output, with its exact \r\n and indentation layout. Wrapping each value in SecurityElement.Escape keeps that layout byte for byte and only escapes &, <, >, " and '.

Escape returns null for null input, and concatenating null gives an empty string, which is the same as today. Reading goes through System.Xml.Serialization, so entities should be decoded on load. That still needs confirming. The save-then-open test should set a squad name with & and <, and a member nick with quotes. It should check that the member line contains nick="Bravo &quot;B&quot;", that the saved file equals ToXml, and that after reopening the squad name comes back unescaped and ToXml is unchanged.